The text cell type is out of step with the reworked base cell type and appearance API. It still refers to alignment fields, adjust-button flags, padding helpers and appearance members that those types no longer offer under those names. As a result it does not build, and the copy constructor cannot carry settings across. General-aligned cells should pick their alignment from the value the same way the base class paints them. The rich-value details icon should appear when the active sheet is sheet-protected. Painting, preferred-size measuring and copying should all work again against the current API.

The text cell type copies settings, paints and measures using members that the base types have since renamed or dropped. The copy constructor reads m_textAlignHorizontal, m_textAlignVertical, wordWrap, shrinkToFit, shrinkTextIterations, textIndent and spaceBetweenTextAndAdjustButton straight off the source. Paint and GetPreferredSize check DrawAdjustButton and call ToHorizontalAlignment, ApplyCellPadding, ApplyCellPaddingCore and AddCellPaddingToSize. They also read appearance.skipSerialize, appearance.workbook, appearance.isWorkbookBound and appearance.SizeDirection, and they compare against CellHorizontalAlignment.Default and the ButtonAlign nested in the CellType namespace. I need to move all of these onto the current surface.

The alignment fix is more than a rename. EditBaseCellType now implements IRenderAlignment and gains virtual GetHorizontalAlignment and GetVerticalAlignment. Under those, a General cell goes right for numbers and dates and left for everything else, and always goes to the top vertically. So in Paint I test for General instead of Default before writing the resolved alignment back into the appearance. In the copy constructor I stop copying private alignment fields, because alignment now comes from the appearance plus that rule. For WordWrap and ShrinkToFit I copy through the public properties rather than the backing fields, so any logic in the setters still runs. shrinkTextIterations and textIndent are no longer copied at all. Text indent already comes from appearance.TextIndent when drawing, so the copy is probably not needed, but it is worth checking that nothing else reads the field.

For spacing, I add a private constant TextAdjustmentSpacing of -1, since these cell types keep no extra character spacing. With that in place, the conditional on appearance.IsInitialized yields -1 on both branches. Both measuring and drawing therefore use unspaced text. The spacing and the space-before-button concept are gone, so the shrink-to-fit guard no longer tests spaceBetweenTextAndAdjustButton. The fitting call moves to TextFitHelper.FitText, which takes no spacing argument. I also add a theme field for the combo-style drop-down button, to be created on first paint.

The details-icon check for rich values appears in both Paint and GetPreferredSize and has to change in both places. It should fire for ProtectionMode.Sheet rather than File, and it reads the workbook through appearance.SpreadWorkbook. If I only updated one of the two, the measured size would disagree with what gets painted. The trimming override for GDI rendering now keys on appearance.IsRowSelectorVisible. The GetPreferredSize measuring args take appearance.AutoSizeDirection. SetDirty becomes SetDirtyState when loading a value into the editor, and the cloned sub-editor clears ownsSubEditor.

I considered keeping the old member names as shims on the base types. That would leave two spellings of the same thing and would keep Default-alignment behaviour that no longer matches how CreateTextArgs paints General cells. Moving the text cell type onto the current names is cleaner.

Edge cases to watch include a cell whose padding consumes the whole rectangle, which should still paint only the background. The secondary button width must be subtracted and added back in GetPreferredSize without going negative. Right-aligned buttons under the new ButtonAlign must still put the button on the right. Tests should check that a copy keeps WordWrap, ShrinkToFit, DropDownButton, ReadOnly, Static and NullDisplay. A General cell holding a number or DateTime should paint right-aligned, a string left-aligned, and both top-aligned. The details icon should appear only under sheet protection with the 0x8 calc feature and no rotation. Preferred size with the drop-down button should include the button width and a height of at least the arrow height.